There is no automated check that opening a chest from the package works end to end. A player with chest goods 91001 in the bag should be able to use it from the package panel, see a message box reporting what they got, and end up with extra gold (ten times the chest's sell price of 10) and an equipment part in the bag in place of the chest. This path crosses client UI, server logic and the goods tables, so it can break without anyone noticing. It needs a regression test next to the existing car-part fitting test.

The package tests currently hold one scenario, FittingAPartMovesItFromTheBagOntoTheCar. It builds a GameServer.Goods with GoodsID 3001, UniqueID "wheel" and Num 1. It logs in as "demo123" with a server hook that puts the wheel into the demo account's GoodsBag. It waits for "UIMain: MainPanel" from PlayerInfoUIManager, clicks OpenPackagePanelBtn and waits for "UIMain: PackagePanel" from PackageUIManager. Only then does it exercise the fitting itself.

A chest test needs the same setup with a different goods ID and unique ID. I don't want to copy that block, so I'll pull it into a static helper, OpenPackage(goodsid, uniqueid). It seeds one goods into the bag, logs in, opens the package panel and returns the PlayerRun. The existing test then keeps only its fitting steps and assertions. Its behaviour doesn't change, except that the main-panel and package-panel asserts now run inside the helper before the using block begins. The helper runs before the using takes ownership, so a failed assert there probably leaves the run undisposed, unless PlayerRun cleans up elsewhere. I can live with that in a test, but it's worth knowing.

The new test seeds goods 91001 as "chest" and sends "click PackageUIBtn UseGoodsBtn 91001". It waits up to 10 seconds for MessageBoxUIManager to show "GetGoodsLabel: 获得：", which confirms the client reached the reward popup. Under lock(run.Server) it then checks the server state. The demo player's Gold should be 56100, which is probably the demo account's starting gold plus ten times the chest's sell price of 10. I'll leave a comment saying where the extra gold comes from. The bag should hold exactly one item: the chest is used up and replaced by the part. Its class, looked up through Mall.GoodsInfo, should be EnumGoodsClass.EGC_EquipParts.

I'll check the class rather than a specific GoodsID, because the part the chest drops may be picked at random. The test should also still hold if the drop table changes. EnumGoodsClass needs a using protocol at the top of the file. I still need to confirm that the demo account's starting gold really makes 56100 the right total.